QC confirmation by item gives wrong results. When an item is given but no lot model applies, every line is dropped. When the lines left after filtering are empty, the item step still runs. "Complete as pass" fails on any line that was already partly confirmed. Once the given good and damage quantities are fully placed, the remaining lines are still booked as fully good. If the status update after commit fails, a rollback is attempted on a transaction that has already been committed. Confirmation should touch only the intended lines with the intended quantities, and errors should be reported cleanly.

Today the method narrows QcList with the compiled `where` predicate. If `skuid` is set, it then resolves the item value through the owner of the first remaining line, collects `lotList` when a lot model applies, and keeps only lines whose `LOT` is in `lotList`. That has two faults. First, the item step runs even when nothing is left after the pallet and line filters, yet it depends on a first line existing. Second, the lot filter runs whenever lines remain, so with no lot model `lotList` is empty and every line is removed. I will guard the whole item block on `QcList.Count > 0`. Inside it, I will re-apply `where` so the list is narrowed to the item; that predicate is probably extended by the item step, which I still need to confirm. The lot filter will then apply only when `lotList` actually has entries.

For "complete as pass" (`iscompleteqc` and `qcresult` both "Y"), good quantity is currently computed as the sum of `QC_QTY` minus the given damage. That ignores what was already confirmed. As the existing comment says, the open-quantity check further down then rejects it whenever part of a line has been confirmed. The fix is to sum the open remainder, `QC_QTY - GOOD_QTY - DAMAGE_QTY`, per line. These are nullable decimals, so a line with a null in any of the three fields drops out of the sum entirely. The result still goes through `QCQTY.Value`. I want to check that these fields are never null on real rows, or at least note the risk.

The distribution loop spreads `goodQty` over lines first and then `damaQty`. When both reach zero, it falls into the branch that books each line's full remainder as good. That is correct when the caller gave no quantities at all, because it means "confirm everything as good". It is wrong when the quantities were given and are simply used up, because lines the caller never meant to confirm get fully confirmed. I will record before the loop whether any quantity was given. In the zero branch, I will skip the line if quantities were given and keep the full-good behaviour only when none were. Skipping with `continue` also skips whatever follows in the loop body for that line, so nothing is passed to confirmation for it. I need to verify that no per-line bookkeeping after that branch is still required for skipped lines.

The transaction handling has a separate issue. `_WmsUnity.Commit()` and `transaction.Commit()` run inside the try, and the status update and put-away hand-off run after them. If those later steps throw, the catch calls `Rollback` on an already committed transaction. That probably throws again or masks the real error. I will set a flag right after `transaction.Commit()` and roll back only when it is not set. The error is still added to `syncResult` as before, so a post-commit failure is reported while the stored quantities stay as they are. I considered moving the post-commit work out of the try. The flag is smaller and keeps the existing error reporting unchanged.

I also need to update the surrounding comments. They currently describe the lot filter wiping all lines, the pass computation using the full quantity, and zero quantities confirming everything. They should describe the new behaviour instead.

Tests should cover these cases. An item with no lot model keeps its lines. An item with a lot model keeps only the matching lots. An empty list after the pallet filter does not reach the owner lookup. Complete-as-pass on a partly confirmed line books exactly the open remainder minus damage and passes the open-quantity check. Given quantities smaller than the total leave later lines untouched. No quantities confirms all lines fully good. A failure thrown after commit produces an "N" result without a rollback error.